When removing group admins, the app decides whether every admin is being removed by comparing the number of selected admins with the number of loaded items. The loaded list may be filtered or only a first page. So the app can skip the "no admin left, delete group" confirmation, or show it wrongly and navigate to Groups. The decision should reflect the group's actual admins.

Right now RemoveAdminsAsync treats "Items.Count == SelectedIds.Count" as "every admin is removed". It uses that test twice: once to ask for confirmation with NoAdminLeftDeleteGroup, and again after the RemoveGroupAdmin calls to navigate to Groups and return false. Items only holds what the page has loaded. With a search filter or paging, selecting every visible row looks like removing everyone when it isn't. The reverse mismatch is probably possible too, for example when Items and SelectedIds get out of step.

I'll ask the server instead. I call SearchGroupAdmins for the group with no term and a page of ids.Count + 1. If every admin returned is in ids, nobody is left. The extra slot means one admin outside the selection is enough to show up. I compute this once, before any removal, and reuse it for the navigation check, because after the removals the answer would change. A null reply counts as "not everyone", so there is no prompt. That is a soft failure worth noting. Tests should cover a filtered list where every visible admin is selected but others remain (no prompt, no navigation), a true remove-all (prompt, and navigation after Yes), and No cancelling before any RemoveGroupAdmin call.